The code-behind pages in the Historia area are full of casts that accomplish nothing. Examples are `(System.Web.UI.Page)this` passed to `ScriptManager.RegisterStartupScript`, and `(string)Request.QueryString[...]` where the indexer already returns a string. These casts add noise, make the long alert and lookup lines harder to read, and trigger redundant-cast warnings in the IDE. The task is to remove them across these pages, including the patient-exam deletion page. What each page does must not change: the same alerts appear, the same lookups run, and the same redirects and log entries happen.

In this page, the permission check for "PS6" and the exam-deletion handler both show user messages by calling `ScriptManager.RegisterStartupScript((System.Web.UI.Page)this, typeof(System.Web.UI.Page), ...)`. The "Acceso Denegado" alert, the success alert, the failure alert in the catch block, and the no-permission alert all follow that pattern. The deletion handler also reads `Request.QueryString["getid"]` five times, each time wrapped in `(string)`, to look up CEDULA, NOMBRE1, NOMBRE2, APELL1 and APELL2 through `TNSBD.ZALTEMEX_Lockup`. Neither kind of cast does anything. `this` is already a page class, probably a subclass of `Page`, so the upcast is implicit. `NameValueCollection`'s indexer already returns `string`.

The reason for the work is clean-up, not a bug. The casts repeat on every alert line, and the analyser reports them as redundant. The same pattern shows up in several sibling pages: some spell it `(Page)this` with `typeof(Page)`, some cast `tiporip.Text.Trim()` to string, and some cast the query string inside an `!= ""` comparison. It makes sense to remove all of them together rather than one page at a time.

I thought about going further and making each page an explicit `Page` argument, or extracting a small helper for the "register an alert script" call, since the same literal wrapper `<script type='text/javascript'> alert(...) </script>` repeats everywhere. That would be a real refactor, though, and would touch behaviour-adjacent code such as the empty key string and the `false` addTags flag. I'd rather keep this purely mechanical. Only the cast tokens go. Every other argument stays byte-for-byte the same: `typeof(System.Web.UI.Page)`, the empty key, the message text, and `false`. That keeps review trivial.

I need to check one edge case first: overload resolution. `ScriptManager.RegisterStartupScript` has overloads taking a `Control` and a `Page`. With the explicit cast, the `Page` overload was chosen. Without it, `this` has the page's own derived type. The compiler should still pick the `Page` overload because it is the more specific conversion, so the same method is bound. I will confirm this compiles to the same call and not the `Control` overload. For the query-string reads, removing `(string)` changes nothing. When "getid" is missing, the value is still null, exactly as before, and `ZALTEMEX_Lockup` receives the same argument. In the comparison `Request.QueryString["contaid"] != ""`, the operand was already typed string, so string equality is still used and the check does not become a reference comparison. `tiporip.Text` is a string property, so `.Trim()` already yields string.

Beyond this page, the same removal applies to the other Historia pages: the insert/update history page and its alert calls and `vContaid`/`vCitaid` assignments, the page using `(Page)this`, the one with the `contaid` condition, the RIPS page with `ripsino` and `tipo`, and the root-level page that reads `master`, `campo`, `Id` and `getid`. Other casts elsewhere in the project may be worth a later pass, but I'll keep this one limited to those files.

For verification there is no new logic to test. The build must succeed without warnings for these lines. A quick manual check should cover two paths on this page. First, a user without PS6 still gets the denial alert and the redirect to Pacientes.aspx. Second, deleting an exam still shows the success alert and writes the same "SE ELIMINA EXAMEN DE ..." log text, with the patient's name and ID resolved from `getid`. An automated check, if one exists, should confirm that the startup script is registered under the same type and key.